Site collection replication fails in several ways that should be handled. Creating a target site throws a null reference when there is no previous version of the site, or when the machine-wide creation mutex cannot be obtained. Site URLs given as absolute "https://" addresses are not reduced to their server-relative path the way "http://" addresses are, so the managed path comes out wrong. Personal (My Site) sites are wrapped using the user profile's site object directly, and that object does not behave like a normally opened site. Replication should handle all of these cases cleanly.

When the target site's root web is locked, the code dereferences oldSite.RootWeb. The only guard is that targetSite.RootWeb and newSite are non-null. A few lines later there is a separate "if (oldSite != null)" check, so a null oldSite is clearly an expected case. Passing null for the old root web in that case follows the same pattern. I am assuming WebOperations.LockEntity accepts a null old web, since it already has to deal with webs that have no prior state. That still needs a look.

CreateEntity waits on SiteCollectionCreationMutex at the top and releases it in a finally block. If that property returns null, the WaitOne throws before the try block starts. The release in the finally block would also throw. I will read the mutex once into a local and guard both the wait and the release with a null check, so they always act on the same object. Fetching the property twice could hand back different instances, or null in one place and not the other. The wait result is still ignored, as the existing comment says. I am keeping that behaviour and not changing it here.

For the managed path, the code only turns the URL into a Uri and takes AbsolutePath when it starts with "http://" or the site is host-header based. An "https://" URL falls through and is treated as relative. I will add an https prefix check with the same ToLower comparison, rather than a general scheme test, so the change stays small and matches what is already there.

For personal sites, up.PersonalSite is handed straight to SetSPSite. Opening the site through webApp.Sites[personalSite.ServerRelativeUrl] gives an ordinary SPSite from the web application, which is probably what SetSPSite expects. The existing finally block presumably disposes personalSite. I need to check whether the newly indexed site also needs disposing, or whether the entity now owns it.

Tests should cover several cases:
- Creating a site with no old entity.
- A null creation mutex, with both the wait and the release skipped.
- An "https://host/sites/team" URL giving the managed path "sites".
- A personal site entity wrapping a site opened by its server-relative URL.